The API V7 order service type converter reads server order service flags that are named TABLE_SERVICE and TAKEOUT_SERVICE. The server enum calls the table and pickup services by other names. Table and takeout services should map to the API flags again, so API clients see correct service types.

ToApiOrderServiceTypes checks three CashServerOrderServiceTypes flags, each on its own, and ORs in the matching API flag. DeliveryByCourier already uses the server's naming. The table and takeout checks refer to TABLE_SERVICE and TAKEOUT_SERVICE, which appear to be API-style names and not the server enum's members. Elsewhere the editor code compares against OrderServiceTypes.DeliveryByCourier, so the server names are probably Common for table service and DeliveryPickup for takeout. I need to confirm that against the enum. If it holds, I point the table check at Common and the takeout check at DeliveryPickup. Adding alias members to the server enum would also work, but it would leave two names for one bit.

The example in the comment has to use the new names too. Anything else in the project that still uses the old names probably needs the same rename, and I should check for that. A test should show that Common | DeliveryPickup yields TABLE_SERVICE | TAKEOUT_SERVICE, that DeliveryByCourier alone yields DELIVERY_SERVICE, and that an unmapped bit yields NONE.